The reset branches in the inventory-difference posting program no longer line up with the record types they write to. When the linked stock-account lookup finds no row, and when the transaction record is cleared, key fields are set to zero through an explicit decimal cast. Several of these fields (plant, account, distinguisher, year, month, document number, line number) probably no longer hold decimal values, so the assignments break the build. The reset paths should compile again and still leave those fields at zero. Quantities and text fields must reset exactly as they do now.

In three places, the code calls ResetIdentity on tableKaWypLink11 when the lookup on tableKaWypLink11 returns nothing. It then clears SyZak.SY_zakladu_Z, SyStan.Konto_anal_, SyMOd.Konto_anal_ and WyrCen.wyroznik_ceny_Z with `(decimal)0`. It clears FenviVo.SY_asortymentu_Z with an empty string and the two ilosc quantities with `(decimal)0m`. The outer else branch does the same for tableTranWyp. There it also zeroes Rok.Rok, Mies, NrDok.NR_dokumentu and LpDow.Nr_kolejny through a decimal cast, and sets SyDok and FenviVo to empty strings.

The problem is the cast itself. These fields are identifiers and calendar parts, and they are probably typed as integers now. C# has no implicit conversion from decimal to int, so `(decimal)0` assigned to an int field is a compile error. It is not a harmless redundancy. Since the Ksiegowanie_roznic_inw_PROG form already reads month values as int, an integer type for Mies and its siblings is likely.

I could write `(int)0` or `default` instead. But `(int)0` hard-codes a type guess that may be wrong for one or two of these fields, for example if one of them is long. A bare `0` literal converts implicitly to any numeric type. That holds whether the field is int, long or still decimal. So I use the plain literal for every key-like field. It is the smallest change that cannot pick the wrong target type. I leave the ilosc assignments as `(decimal)0m` because quantities are genuinely decimal. I do not touch the string assignments, because their type has not moved.

There is one edge case. If some field in this list is in fact still decimal, the literal still converts implicitly and the value is the same zero, so nothing changes in behaviour. The query parameters built just after the reset, such as PrepareSyZak with `(decimal)(parent.tableDokOperWyp.SyZak.SY_zakladu_Z)`, keep their explicit cast. Casting an int to decimal is allowed explicitly, so those lines should still compile. Whether PrepareSyZak and its siblings still expect decimal needs a look, though. If they were switched to int, the cast there would fail too. I leave those calls alone in this pass and check them when I build.

Other parts of the program are being aligned at the same time. Some namespaces move from MelvoNia to EMat. The edit form's table becomes tableParEmatLink108. Auth is now reached through KMPRuntime.Auth. The sort keys are requested with GetKey(…, true). Some handler fields get readable names like v_1_zakChangeHandler. None of that touches this file's logic, but the whole program needs to build together, so I compile everything once all the edits are in.

A test should drive the branch where the tableKaWypLink11 lookup finds nothing. It should assert that SY_zakladu_Z, both Konto_anal_ fields and wyroznik_ceny_Z read back as zero, that SY_asortymentu_Z is empty, and that both ilosc values are 0m. A second case should take the outer else path. It should check that tableTranWyp's Rok, Mies, NR_dokumentu, Nr_kolejny and the other keys are zero and that SY_dokumentu_Z is empty. At minimum, the project has to compile cleanly with the updated field types.